The battle-start paths in the API layer carry leftover Chinese inline comments ("使用泛型方法", meaning "use generic method") on the ShowUI calls. They add no information. As part of a wider readability cleanup, I want these comments gone so the code is self-explanatory and consistent for every contributor.

Both places in this file that enter battle make the same three UI calls. Each calls GameModule.UI.ShowUI<UI.UiJoystick>() and ShowUI<UI.UiBattle>(), and each of those carries a trailing Chinese comment saying a generic method is used. Each then closes UiMain with CloseUI. The generic type argument already makes that obvious, so the comments are noise. They may also be unreadable to some maintainers. I'll simply drop the trailing comments and leave the calls, their order and the CloseUI<UI.UiMain>() call untouched. Nothing else in the method changes: the model loading, SavePlayerData, and setting mIsBattle stay as they are.

This belongs with the same cleanup pass happening elsewhere. There, bare literals such as matrix values compared to 1, or an inventory index of 3, are being replaced with named enum values. This file needs no behavioural change, and there is nothing new to test beyond confirming the battle UI still opens and the main UI still closes.